The Moxa-on-cell hardware settings class no longer builds. The HMI browsability modes, the RS485 duplex modes and the CAN spec interface subtypes now use new member names, and the other settings classes already use them. This class still points at the old names. The class needs to compile again against the current enum vocabulary with no change in behaviour: the same properties stay hidden from the HMI grid, and the same defaults come back when nothing is stored. Until it builds, the HW settings module, and whatever ships with it, is blocked.

Many properties in this class carry an HMIProperty attribute with BrowsableMode.NotBrowsable. These are ChannelNrOffset, ClientChannelOffset, BlockLength, WaitingPauseCommand, WaitingPauseDLMessage, IPAddress, EnableDNSLookup, DiagOutput and MoxaConnectionSettingsList. The class also has two enum defaults: DuplexMode falls back to RS485DuplexModes.FullDuplex and CANSpecSubTypeSensors falls back to CANSpecInterfaceSubType.Default. The sibling settings classes already use the new names: BrowsableMode.Always, Never and AdvancedOnly, RS485Baudrates._115200, and the Output/Input interface types. So the enum definitions have probably been reworked, and this file is one of the places that still uses the old members. That is the whole reason it fails to build.

I need a mapping for the browsability modes, and the sibling updates show it. Elsewhere Legacy becomes Never, Dynamic and Normal become Always, and DevMode becomes AdvancedOnly. For this class, NotBrowsable maps to Never, which keeps every property here out of the grid as before. I am not going to change which properties appear in the grid while making the file compile. That would be a separate decision. It would also be hard to spot in review if it were mixed in with a mechanical rename.

I thought about two other ways to restore the build. One is to add the old member names back as obsolete aliases on the enums. The other is to cast numeric values. Aliases would keep two vocabularies alive. Because enum members that share a value are a problem, they could also confuse reflection-based code such as the HMI property discovery and any type-localized display of enum names. Numeric casts would hide the meaning. Switching to the new names matches what the other classes already do.

For the two defaults, FullDuplex maps to FULL_DUPLEX and Default maps to ANY. Default and ANY look equivalent, but I should confirm that ANY is the no-preference subtype and not a different restriction. If it is not, the sensor subtype default would quietly change for every installation that never stored a value. The getters pass these members only as fallbacks, so the main open question is stored data. Suppose values are persisted by enum name, as strings like "FullDuplex", "Default" or "NotBrowsable". In that case existing configurations may no longer parse, and reading them might either throw or drop back to the default. I still need to check how GetValue deserializes enums and whether a migration or tolerant parse exists. Localization resources keyed by member name, for example where UseTypeLocalization is set, are also worth checking for DuplexMode.

Nothing else in this class needs to change. MoxaConnectionSettingsList keeps both its [Browsable(true)] and its HMI mode. The SFPropertyAccessControl user-level restriction on CANSpecSubTypeSensors stays as it is. The remaining projects that reference the old members have to be updated the same way, or the solution will still not build. A full solution build, rather than just this project, is the real completeness check.

A test should cover behaviour more than syntax. On a fresh settings instance with nothing stored, DuplexMode should return FULL_DUPLEX, CANSpecSubTypeSensors should return ANY, ClientChannelOffset should return -1 and BlockLength should return 140. The property-grid filtering for this type should still exclude every property that was NotBrowsable before. If enums are stored by name, I also want a round-trip test that loads a configuration saved under the old names and checks the result. That will show whether a migration is required before release.